When I close the main window (with minimise-to-tray turned off) while unencrypted files remain and press Cancel at the "このまま終了してよろしいでしょうか？" prompt, the app should stay open and work normally afterwards. Image mode in particular should keep working as before. Today cancelling does not reliably keep the window usable.

The FormClosing handler calls ExitApplication() and then returns without touching e.Cancel. When the user cancels at the unencrypted-files prompt, ExitApplication just returns, so WinForms carries on and closes the form anyway. The cancel path in ExitApplication also leaves behind state set up for shutdown. isClosing stays true, and TSdoCrypt and TSnotCrypt may keep whatever checks the exit sequence gave them. Later actions such as image mode could then behave as if the app were still quitting.

My fix is to set e.Cancel = true after ExitApplication() and leave real shutdown to ExitApplication itself. I still need to confirm that its confirmed path ends the app on its own, or a normal exit would stall. In the cancel branch I restore TSdoCrypt.Checked and TSnotCrypt.Checked from the doCrypt and notCrypt fields and reset isClosing to false.

The test turns off the tray option. It queues No and then Cancel; I think the No answers an earlier exit prompt. It then calls Close(), asserts the form is not disposed, switches to image mode, encrypts a fresh folder, and checks that the source folder still holds only its plain file.